The upload helper (crash project upload, import file upload and support upload) only finds its files on Windows. It builds every path next to the -projectpath argument with a hard-coded backslash, so on a system whose directory separator is "/" it looks for CRASH, UPLOADFILE, IMAGE.BMP and INFO.TXT under the wrong names. It never uploads them and never deletes the local copies. The file also imports a document library it does not use, which ties the build to that library. The uploader should find, send and clean up these files on any platform, with Windows behaviour unchanged.

Every local path in this program has the same shape: Path.GetDirectoryName(args[3]), then a literal "\\", then a fixed name such as "CRASH", "UPLOADFILE", "IMAGE.BMP" or "INFO.TXT", or else args[1] or an uppercased GUID, and then an extension. Those strings feed the File.Exists compatibility checks, the remote names given to FTPUploader.ProgressForm, the AddFileForUpload pairs, and the File.Delete cleanup after pr.ShowDialog(). On Windows the literal backslash is the separator. Elsewhere it becomes part of the file name, so "/tmp/x" + "\\CRASH.pro" names a file that does not exist. isPROJECTUploadCompatible then goes false, and the support files are silently skipped and never deleted.

The fix is to replace the literal with Path.DirectorySeparatorChar in every one of these places. I considered Path.Combine, which the surrounding code hints at and which other code already uses, but it is not a drop-in replacement. When args[3] sits in a drive root, GetDirectoryName returns a value that already ends in a separator, so concatenation doubles it and Path.Combine does not. For a root path it returns null, where concatenation yields a leading separator and Path.Combine(null, …) throws. Keeping the concatenation and changing only the separator means Windows builds exactly the same strings as before, which matters because these strings also become the names sent to the server.

Some edge cases stay as they are, and I do not want to disturb them. The "0" file name still means no support file was chosen. The check for ".TXT" that adds "(1)" is still case-sensitive, so ".txt" gets no suffix. Deletion of UPLOADFILE, INFO.TXT and IMAGE.BMP still happens after the dialog closes, whether or not the transfer succeeded. One limit remains: on a Unix-like system, GetDirectoryName does not split on a backslash. A caller that passes a Windows-style -projectpath there will still miss, so callers must pass native paths. That is outside this file's control.

The `using SautinSoft.Document;` line has nothing in this file that refers to it, as far as I can tell, so it goes. That lets the program compile without that assembly. The same import appears elsewhere and should be dropped there too, and whether anything still references the assembly needs a look.

This program is not the only place with hard-coded separators. The folder helper that appends a trailing backslash and the log-path lookup that uses a registry-style key have the same assumption, and they are being adjusted alongside. Any other string-built path in the project probably needs the same check.

Tests should run the program's Main in-process against a temporary folder built with Path.Combine, so they exercise the native separator. For project upload, a CRASH.<ext> file next to -projectpath must be found, the progress window shown, and the file land on the server under args[1] plus the extension. For support upload, IMAGE.BMP, INFO.TXT and UPLOADFILE.<ext> must go up under one GUID. UPLOADFILE gets the "(1)" suffix only for an exact ".TXT" extension, and all three local files must be gone afterwards. On Windows those assertions should hold unchanged.